The DatasetParameterContainer for the HA_11_28_0201_FMR5x device model does not build. Its partial declarations, spread over several source files, each declare many of the same shared parameter fields again. Examples are STD_LockingState_1, LE_CstOutputUnit_1, LE_FullScale_1, LE_CstFullValue_1 and the SU_* unit fields. C# allows a member to be declared only once across all parts of a partial class, so the compiler rejects the class. Each shared field should exist exactly once, with the same name and type. The dependency and refresh attributes name these fields by string, and they must still resolve.

DatasetParameterContainer is a partial class. In this part it declares its own parameters, such as LE_PrimMaxLev_Val_1, LE_LimitLo_1, the 32-element LE_CT_X_Point_1 array and the local unit copy. It also re-declares fields it only references in its attribute factories: LE_CstOutputUnit_1, LE_CT_SelectedXpoint_1, LE_CstEmptyValue_1, LE_EmptyScale_1, LE_CstLinType_1, LE_CstFullValue_1, LE_SimulatValue_1, LE_FullScale_1 and STD_LockingState_1. Several sibling parts do the same thing with overlapping sets. That is a duplicate-member error for every repeated name, so the class cannot compile.

The obvious shortcut would be to delete every copy of a field that the local file does not own. That would break things without any compiler warning. The SU_LevelWithConversion_1 and SU_Time_1 attribute lists, and the dependency and refresh lists in the other parts, refer to these fields only as plain strings. A field that vanishes everywhere leaves dangling names that nothing catches at build time.

So my rule is to keep one declaration per name and drop the rest. In this part that means removing the duplicates listed above. LE_CstEmptyValue_1 and LE_SimulatValue_1 still sit in other parts, and one sibling keeps LE_CstFullValue_1 alongside SU_LevelWithConversion_1. For STD_LockingState_1, LE_CstOutputUnit_1, LE_FullScale_1 and the rest, I still need to check that exactly one surviving declaration exists somewhere in the project. Several sibling parts are being trimmed of the same names at the same time. The doc comments that sat on the now-removed copies go with them.

I also need to confirm that every surviving copy has the type the attributes expect, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDEnumerated16DataObject for LE_CstOutputUnit_1.

The comments on LE_CT_X_Point_1, whose size of 32 matches hand-written paths running from index 0 to 31, and on the local level unit stay unchanged.

A test should check two things. First, the class compiles. Second, using reflection, every field name that appears in a DependencyAttribute or RefreshParametersAttribute string list on the container resolves to exactly one field.